The CPU ship-placement routines (randomize4 down to randomize11) use opaque local names: two booleans called flag3 and flag4 and an int called v. This makes the free-spot check hard to follow, and the comments have to explain what each flag means. The player-side placement code in RandomClick2 is being given clearer names for the same three roles, so the CPU side should use the same ones. The wanted outcome is readable, consistent naming across both placement scripts, with placement behaviour exactly as it is now.

Every randomize method in CPUShipPos works the same way. It declares flag3 and flag4, both false. For the multi-cell ships it also rolls v with Random.Range(1, 3) to choose horizontal or vertical. It then loops while flag4 is false. Each pass sets flag4 to true, picks x and y, and walks the box around the ship. For each cell, flag3 records whether the cell is zero, and flag4 is ANDed with flag3. If flag4 survives the whole box, the ship's value (4, 32, 31, 23, 22, 21, 14, 13, 12 or 11) is written into desk. Otherwise the loop tries another spot.

Nothing is broken. The problem is that flag3 and flag4 say nothing about their roles. One means "this cell is empty" and the other means "the whole box is empty so far". The comment in randomize4 has to say "the flag is set to true before each try" just to explain the logic. RandomClick2 currently uses f, p and i for the same three roles and is being moved to free, correct and variant. I'll use exactly those names here too, so that anyone reading both scripts sees the same vocabulary for the same algorithm.

I'm only renaming. The duplication is tempting to collapse. Every method differs only in the x/y ranges, the box bounds and the value written, so a single parameterised helper would remove most of the file. But that would change structure, and it would change how Random.Range calls are sequenced if I got any detail wrong. It would also diverge from the parallel rename in RandomClick2. A pure rename keeps the risk close to zero and is easy to review. Consolidation can come later as its own step.

The points to watch are small ones. The initial values stay as they are: free = false and correct = false. RandomClick2 starts free at true, but I won't change that here. Free is assigned before it is read in every inner iteration, so its initial value has no effect, and aligning it isn't worth touching. Every loop bound, Random.Range argument, comparison and desk write has to stay byte-for-byte the same. Only identifiers change. The single-cell methods (randomize14 to randomize11) have no direction roll, so they get only the two boolean renames. I also need to update the comments that mention the old names. The randomize4 comment about v being 1 or 2 should now say variant. The comment about "the flag" being set to true should name correct. I need to make sure free and variant don't clash with any field or other identifier in the class, which still needs a quick look.

Outside this file, RandomClick2 and RandomClick get matching cleanups. Besides the renames, their clean() methods drop the local desk alias for b and write to b directly. That is the same array, so it behaves the same. CPUShipPos has no counterpart to that in the methods I'm touching.

A test should confirm that behaviour is unchanged. With a fixed Random seed, each randomize method should produce the same board before and after the rename. That means the same cells, holding the same ship values, in the same orientation. A broader check should fill a cleared board with all ten ships and confirm that no two ships' surrounding boxes overlap. That would catch an accidentally swapped name, such as ANDing correct with itself instead of with free.